Several of the element-count helpers that build the summary report do extra work that nothing uses. Before counting, each one asks for the collection of active element IDs for its element type. One helper also looks up the "Hammer_Sinusoidal" field. The result is then ignored. This happens for periodic head/flow, air valves, check valves, discharge to atmosphere, surge tanks and, in the water report, tanks. The report output is fine. But the wasted lookups slow down report building on large models, add unused-variable warnings, and mislead readers. The report contents should stay exactly the same.

Right now AddSubPeriodicHeadFlowCount, AddSubAirValveCount, AddSubCheckValveCount, AddSubDischargeToAtmosphereCount and AddSubSurgeTankCount each call GetActiveElementIDs for their DomainElementType before counting and store the result in a local named enabledElementIDs. AddSubPeriodicHeadFlowCount also resolves hammerSinusoidalField through FieldManager.DomainElementField. The comment there already says that neither value is read later in the method. The real work comes after: a call to GetDomainSubcount, or a choice-field lookup followed by per-choice counting. None of it takes the collection or the field as input. AddSubtankCount in the water report has the same unused enabledElementIDs.

The problem is leftover code. Building an ID collection of active elements probably means walking every element of that type. Doing that once per section for nothing costs time on big models, and it suggests to a reader that the counts are filtered by that collection when they are not. The simplest fix is to delete the locals and the calls that fill them. The code does hint at another option: passing enabledElementIDs into the counting so that it is actually used. But that would change what gets counted. It is not the goal, and whatever active-element filtering the counting already does belongs to GetDomainSubcount and its siblings, not to these callers.

The one thing to check before deleting is side effects. If GetActiveElementIDs fills a cache or sets state that later counting relies on, removing the early call could change results. I still need to read its body to confirm it is a pure query. The same applies to the field lookup. If DomainElementField threw for a missing "Hammer_Sinusoidal" field, that exception would now go away. GetDomainSubcount is handed the same field name and probably resolves it the same way, though that needs a look. The choice-field lookups and NewFactoryChoiceList calls stay as they are, so the rows and labels in each section do not change. I'll also tidy the blank and trailing-whitespace lines left behind so the methods read cleanly.

Besides this file, the water report's AddSubtankCount needs the same cleanup, and a quick search for other enabledElementIDs locals assigned and never read would be worth doing. For testing, I would generate the summary report for a model that has each of these element types, including some inactive elements, and confirm that every section's counts and labels match the current output. A model with none of a given type should still produce zero counts without errors.